Walking out of the honey-bling NPC's trigger while its feeding sequence is still running cuts the sequence short, and it then starts over on the next entry. Once started, the sequence should finish and hand control back. Separately, the eat sound's playback is guarded on a different clip, so it is checked wrongly.

Right now OnTriggerExit always nulls controller and clears isTalking. hasTalked is only set once the whole sequence completes, so a player who leaves partway through wipes the guard, and the feeding coroutine can begin again when they come back. The existing comments even treat that restart as intended. I'd rather let a started sequence own its controller until it finishes. The early return on isTalking && !hasTalked does exactly that, and once hasTalked is set, exit behaves as before. I keep the clearing on exit rather than moving it into the coroutine, so that the no-sequence case stays simple. The comments on hasTalked and the exit handler need rewriting to match.

The eat step checks sound but plays eatSound. If eatSound is null while sound is set, that probably fails. So the guard should test eatSound. A test should cover leaving mid-sequence: the sequence completes, it does not restart on re-entry, and controller stays set until it finishes.